When a refused person is let in anyway, the "Permitir Acceso" window asks for the reason through its own drop-down of motives, which it loads by itself when it opens. That differs from how the reason for entry is asked when a visit is registered, so the clerk meets two ways of giving a reason and they can drift apart. Forced entries should ask for the reason the same way visits do and record the same reason text and motive id on the Patente. The window should keep only who is refused, why, and the allow/cancel choice.

Today frmPermitirAcceso builds its own cmbMotivos, a drop-down list filled in frmPermitirAcceso_Load from ObjLogicaCD_Motivos.ObtenerListaMotivosHabilitacionSeleccionablesPOST, with Descripcion as the display text and Id_CD_Motivo as the value. btnPermitir_Click refuses to go on with "Debe elegir el motivo del ingreso" if nothing is selected, and otherwise copies cmbMotivos.Text into MotivoIngreso and the selected value into Id_CD_Motivo on the Patente. The project probably already has a reason-for-entry dialog, frmVisitaMotivoIngreso, that takes ObjConfigApp and exposes MotivoIngreso and Id_CD_Motivo after an OK. Keeping a second picker here means two places to maintain the same choice.

So I drop the combo, its label, the CD_Motivos logic object and the Load handler, and have btnPermitir_Click open frmVisitaMotivoIngreso modally. If it does not return DialogResult.OK, I just return: the forced-entry window stays open, so the clerk can try again or press Cancelar, which still closes with DialogResult.No. On OK, the Patente takes frmMotivo.MotivoIngreso and frmMotivo.Id_CD_Motivo; everything else about the Patente, including Flag_Permite_Paso and the credential handling further down, stays as it is. I prefer reusing the dialog over moving the combo-filling code into a shared helper, because the dialog already owns the clerk's interaction and its validation, and the "must choose a motive" check can live there once.

Things I still need to look at: whether frmVisitaMotivoIngreso offers the same set of motives that ObtenerListaMotivosHabilitacionSeleccionablesPOST returned, and whether it reports load errors itself, since the try/catch that showed "ERROR. Excepcion General" goes away with the Load handler. Also whether its Id_CD_Motivo is already an int, so the Convert.ToInt32 is no longer needed. The summary comment gets a note that the reason comes from that dialog.

The layout shrinks accordingly: with the label and combo gone, both buttons move up to y 105 and the client height drops from 232 to 162, width unchanged. The Controls list loses the two controls and the Load subscription is removed.

The tests need care. The Dialogos helper currently posts an answer to every modal form on every tick, adding to vistos without checking it. That used to be tolerable, and the visitor answer in the camera test was written as a state machine to survive repeated calls. Now frmPermitirAcceso remains modal while the reason dialog is open on top of it, so repeated answers would call btnPermitir_Click again and stack more reason dialogs. I make Dialogos answer each form once, using the result of vistos.Add. That in turn breaks the state-machine visitor handler, so it becomes a straight sequence: fill the fields, start the camera, wait until picCam has an image, take the photo, register.

In the forced-entry test, frmPermitirAcceso is answered by calling btnPermitir_Click with no combo to set, and frmVisitaMotivoIngreso is answered through its btnAceptar_Click. The test should pin down that the recorded Patente carries the reason text and motive id coming from the reason dialog, and that cancelling the reason dialog records nothing and leaves the forced-entry window open.